The console entry point for the abstract checker uses abbreviated local names, `chker` and `tsk`, which read poorly next to the rest of the code. The same kind of cryptic lowercase names appear in the abstract checker itself. The names should be spelled out so the setup is easier to read, and the program must behave exactly as it does today.

Today `Main` builds an `AbstractChecker` into `chker` and a `zalsaRen.Core.Task` into `tsk`. It sets `FilePath` from the first argument, sets the standard format document path from the second, and sets `taskType` to "nkuB". It then calls `Initialize`, adds the checker with `AddAChecker`, and runs in `TaskRunMode.Console`. The names are terse abbreviations, so I am renaming them to `checker` and `task`. No code in this method already uses the name `task`, so it does not collide with anything. The comment about adding the checker after initialization refers to `tsk.Initialize()` by name, so it has to change with the rename or it goes stale.

In the checker itself I am doing the same cleanup. `standarddetail` becomes `standardChineseDetail`, `standardenglishdetail` becomes `standardEnglishDetail`, and the `RunInfoEx` locals get consistent camel case; every use has to follow. This is a pure rename: the order of calls, the arguments and the type string stay the same, so behaviour does not change. A build is the real check. I can also run the console against a sample document to confirm that the output matches what it gave before.